The FPS counter class has two misspelled names. The public method for unregistering a fixed-time callback is spelled "removeFixedTimeProceessFunc" (with a doubled "e"), which makes it awkward to find and call. The private GUI style field also has an unclear name. The public method should be spelled removeFixedTimeProcessFunc, and the field should get a clearer name.

Registering and unregistering fixed-time callbacks should read symmetrically. The unregister method is spelled "Proceess", so anyone reaching for the counterpart of the add method can easily get it wrong. It is public, so callers elsewhere in the project probably use the misspelled name. Those call sites have to be renamed too, or they will stop compiling. I still need to check for them across the project, including any scenes or editor scripts that call it. The delegate type FixedTimeProcessFucn is also misspelled, but renaming it would touch every subscriber signature. I'm leaving it alone here to keep this change narrow.

The private m_fGUIStyle field is used only in Awake, where its colour and font size are set, and in OnGUI, where it is passed to GUI.Label. Renaming it to m_guiStyle has no effect outside the class. Behaviour stays the same: the label still draws green, 24-point "FPS:" text at the top right. The check that matters is that the project compiles and that a callback added and then removed under the new name no longer fires.